Two problems need fixing in this Ekyc code. First, when an exception's stack trace carries a Spanish "línea" marker, reading the line number itself throws inside the catch block, so the real error is hidden behind a conversion failure. Second, calls made from ccm in a 32-bit process on a 64-bit OS are always rejected, even though the ccm flag exists to allow them.

In the catch handler, after the regex confirms an "ld….cs:línea" frame, errLineno is filled with Convert.ToInt32 on a Substring that starts 6 characters past the start of ".cs:línea". That marker is 9 characters long, so the string begins with "nea" plus whatever follows. It never parses, and the exception it throws escapes from inside the catch. I'll pull the digits with a capture group, "ld[A-Za-z]{1,}.cs:línea\s*(\d+)", and feed Groups[1].Value to int.TryParse. When nothing is captured, the value is an empty string, TryParse returns false and errLineno ends up 0 rather than throwing. I prefer this to fixing the offset to +9, because the text after the number (newline, further frames) would still break Convert.ToInt32. A test should use a stack trace with "ldFoo.cs:línea 42" and expect 42, and one with no digits and expect 0 with no exception raised.

The second change is in the platform guard. When Is64BitOperatingSystem is true and Is64BitProcess is false, it sets gcErrormessage, closes gcConn if it is open and returns null, and it never reads tlCalledfromccm. I'll put that rejection behind !tlCalledfromccm, so ccm callers go on into the try block while everyone else gets the same message and cleanup as now. Tests should cover a 32-bit process under both values of the flag. Whatever happens later in the method under a 32-bit process probably still needs a look.